The generated AverageMonthlyUsageRun component does not build against the component base's GetChild, which now takes its child argument by reference rather than as an output. The three lookups for the AssetType, ConditionFormula and Schedule children must build again and keep working as before. When a child is created (code 30), it still gets its key set from the run's data.

In the AverageMonthlyUsageRun base, three property paths fetch a related child through GetChild: Welririx.AssetManagement.AssetType, Welririx.Core.EventHandler and Welririx.Core.BatchProcessing.Schedule. Each path passes a local `child` as an out argument and checks `res[0].Code == 30`. On that code it casts `child` to the base interface and copies the stored key into it: ASSETTYPE into IAssetTypeBase.AssetType, CONDITIONFORMULAKEY into IEventHandlerBase.HandlerKey, and SCHEDULEKEY into IScheduleBase.ScheduleKey. Before each call, if the key column is null, it is defaulted to 1 and marked not null. The FuelUsage component has the same GetChild pattern and needs the same treatment. This points to the shared signature having moved to ref, not to anything specific to this class.

The fix is to pass `child` by ref at all three call sites. I won't add a separate out-style overload, because every generated caller follows one convention. The catch with ref is that the variable must be definitely assigned before the call. I still need to check how `child` is declared and initialised in each of these paths; if it isn't, it should start as null. I should also check whether GetChild now reads an incoming non-null `child`. If it does, a value left over from an earlier lookup in the same method could leak into the next one. A test should load a run with null keys and with real keys. It should confirm that each child resolves, and that on code 30 the new child carries the run's key.